The equipment preview and display-settings code reaches every object through small wrapper helpers: setting the block creator's document, naming the preview system, reading control and tab page names, comparing and lowercasing text, and switching the shape mode. This indirection hides the real types, turns typos into runtime casts, and makes the logic hard to read and review. The preview, the in-place block editing path and the tab-change handler should use the real members and ordinary string operations. Behaviour must stay the same: when settings are saved, which shape mode each page picks, and what block is returned.

Today the preview-building method creates a CreateBlock, hands it the document through SetCreateBlockDocument, fills a stand-alone Systems object through SetSystemName, SetSystemAlias and SetSystemLocation, and then decides whether to save display parameters. That decision is a chain of wrappers: GetCreateBlockDocument cast to vdDocument, the ActionControl passed through GetControlName, then ToLowerText, then TextNotEquals against a string-table entry. Later it checks the cached lastDisplayParams with IsNullOrEmptyText and TextNotEquals. The second overload does the same apart from the lastDisplayParams check, adds SetLibEditMode when EditMode is EditBlockInPlace, and returns the result of CreateBlockInDrawing2 cast to vdInsert. The tab-change handler reads the page name through GetControlName, compares it with TextEquals, and sets or reads the shape mode partly through SetShapeMode and GetShapeMode and partly directly.

The cause of the trouble is that these helpers take object arguments and cast inside, so the compiler cannot check anything. A wrong argument type fails only at runtime with InvalidCastException. The code also mixes styles, so the same shape-mode assignment appears both wrapped and direct in one if/else chain. I want every call site to use the typed members directly: Document, Sysname, Alias, Location and LibEditMode on the real objects, ActionControl.Name.ToLower(), e.Page.Name, string.IsNullOrEmpty, and == or != on strings. Making the wrappers generic or strongly typed would keep a second layer with no benefit, and the members they wrap are already public enough to be set inline.

The point that needs care is semantics. Before replacing TextEquals and TextNotEquals with == and !=, I still need to confirm that they were plain ordinal, case-sensitive comparisons. If one of them treated null and empty as equal, or ignored case, the save check or the page matching could change. The same goes for ToLowerText against string.ToLower and for IsNullOrEmptyText against string.IsNullOrEmpty. The null handling I can reason about. A null ActionControl or page would already fail inside the wrappers on member access, so a direct .Name still fails there. The _PageName != null guard in the tab handler stays. A name that matches none of the three pages still leaves ShapeMode untouched and still refreshes the grid.

For the return value, I want to call myBlockCreator.CreateBlockInDrawing with the same arguments and drop the cast. That only compiles if the method is typed to return vdInsert, which it probably is. I'll check that, because otherwise the cast has to stay. With the cast gone, the comment about InvalidCastException no longer applies and should go.

Elsewhere, the other forms that use TextEquals, TextNotEquals, IsNullOrEmptyText and GetControlName get the same treatment. Wrappers that end up with no callers, such as the workspace getters, the event-wiring helpers and ParseBool, can be deleted from the helper class. GetEquipmentConnection and GetWorkspaceHandle still have callers, so they stay. Before deleting any wrapper I need a project-wide search to make sure nothing else still calls it.

Tests should pin the behaviour down. The equipment's DisplayParams is saved only when the lowercased action control name differs from the resource string. The project setting is written when the cached value differs from the current settings, and never on the first preview, where the cache is empty. Each of the three page names selects StockShape, MappableTerminal or CustomShape, and UpdateRowVisibility receives the new mode. An unmatched page name leaves the mode unchanged. The EditBlockInPlace path sets LibEditMode to true, and the second overload returns the insert that the block creator produces.